In the control number edit field, pressing Tab moves focus to the next control, even though Tab is meant to stay in the field. Tab should stay in the field until the user presses Ctrl+Tab inside the box. After that, Tab should move focus normally. Ctrl+Shift+Tab should not release Tab.

ProcessTabKey returns false while interceptTabKey is set, and the comment there claims this keeps Tab from moving focus. In WinForms, though, false means "not handled", so the parent goes on and selects the next control. The fix is to return true, which reports Tab as handled. I will also correct the comment so it no longer says the opposite of what happens.

The inner text box forwards its KeyDown through txtControlNumberEdit_KeyDown. That handler calls base.OnKeyDown, which skips any OnKeyDown override in this class. That override is probably where Ctrl+Tab clears interceptTabKey, and I need to check it. Calling this.OnKeyDown dispatches virtually, so the override runs, and the KeyDown event still fires provided the override calls base. A test should send plain Tab and check that focus stays in the box. It should then send Ctrl+Shift+Tab and check that Tab still stays. Finally it should send Ctrl+Tab and check that the next Tab moves focus to the following control.